The startup test for the /backup switch only proves the failure path today. It waits for the log to say the database backup failed and checks that one dated folder was made. Now that the test environment can take a real database backup, that test no longer says anything useful. It should instead prove that a backup run from the command line finishes by itself. It should also prove the run leaves a complete backup behind: the database backup file plus a copy of the install folder, inside a folder named for the date and time.

Right now the test starts the exe with "/backup" and a temporary folder, passing 0 to RunExe, which probably means it does not wait. It then polls TodayLog for up to 60 seconds, looking past the "バックアップ先：" line for "データベースのバックアップに失敗". Its comment assumes SqlClient cannot reach the database, so the backup fails before the folder copy. The maintenance tests now take a manual backup and restore that file successfully, so the database is clearly reachable and the test assumes the wrong thing. Rather than keep polling the log for a success message, I pass 120000 to RunExe so it waits for the process. I then assert p.HasExited, so a hung backup fails with a clear message and is not hidden by a timeout.

Next I check the folder tree. It should hold exactly one subfolder, whose name matches ^\d{8}_\d{4}$, probably a date and an hour-minute stamp. That folder should contain SQLServer.bak and BizCardV5\BizCardPro.exe. The exe proves the install folder was copied, and the .bak proves the database step ran. A real backup leaves files behind, so the Finally block also deletes the temp folder recursively, after killing the process if it is still running. I would still want to confirm how RunExe treats its timeout argument.